When global variable providers are resolved from several threads at the same time, the shared cache of provider construction expressions can be corrupted or throw. One thread may be reading or checking the dictionary while another is adding to it. Provider resolution should work reliably under concurrent use, and it should still reuse cached expressions. Callers must never see intermittent exceptions.

Right now the resolver reads the static `compiledExpressions` dictionary with `Count` and `ContainsKey` and then indexes into it. On a miss it builds `Expression.Lambda(Expression.New(t))` and adds it after its own `ContainsKey` check. None of this is synchronized. A plain `Dictionary` does not support a read running alongside a write. Two threads missing on the same type can both pass the check, and the second `Add` then throws a duplicate-key exception. A read during a resize can also fail or return the wrong result. I'll add a private static lock object. Under that lock I'll do the lookup with a single `TryGetValue`, and separately I'll do the check-and-add. The `Count > 0` guard adds nothing, so it goes.

Compiling and invoking the expression stays outside the lock. That keeps the critical sections short, and compiling an expression we already hold needs no shared state. I'm choosing a lock over switching to `ConcurrentDictionary` because it keeps the field's type and its initialization unchanged. Any other code touching `compiledExpressions` still needs a look to confirm it takes the same lock. A test should resolve one type from many threads at once and check that no exception occurs and each call returns a usable provider.